The experience display on the reward screen uses a local variable called `graceExp` for the exp a character has earned inside its current level. "Grace" does not describe what the value is, so the code is harder to follow. I want it renamed to something that says what it holds. Behaviour should stay exactly as it is. Similar unclear names in other UI screens are being cleaned up at the same time.

Right now the slot's exp display copies `m_curExps[slotNum]` into `graceExp` and reads the threshold for the current level into `maxExp`. Above level 1 it subtracts the previous level's threshold from both, so the numbers show progress within the level. That value drives the "x/y" label and the x-scale of the exp bar. Afterwards a level-cap check overrides both. The name `graceExp` is unclear, and the comment just above already talks about progress within the current level. So `levelExp` fits, and it reads naturally next to `maxExp`.

This is a rename of one local variable and nothing else. I leave the subtraction, the float cast, the division and the cap override untouched. I don't touch `maxExp` or the member arrays. The level-1 case, where no subtraction happens, behaves the same as before. No test is needed beyond checking that the label and bar still show the same values at level 1, mid-level and at the cap. The other screens get the same kind of name cleanup plus some cast removals, and each should be checked to confirm its arithmetic is unchanged.